Several test classes carry their own private copies of the same small helpers: reflection access to a form's private controls and handlers, and a recursive search for child controls. The copies differ slightly, for example one grid search matches by type name. The tests should share one set of these helpers so they stay consistent and new tests don't copy them again. What each test checks must not change.

In this cloud project-info test, a private generic Field<T> reads a non-public instance field through GetField with Instance | NonPublic. The test then calls btnSave_Click by building its own GetMethod lookup and invoking it with a null sender and EventArgs.Empty. Other test classes repeat a private recursive FindAll<T>, and one keeps a FindGrids that walks the tree and yields controls whose type name is "FHDataGridView". Each copy is a few lines, but together they drift. I want the recursive search to live once as a protected helper in the shared base that already has Find<T>. The grid lookup becomes FindAll<DataGridView> filtered on that same type name, so it matches the same grid.

For reflection, I'd rather have this class use the Field and Call helpers on ProjectFilesTests than keep a parallel generic version. I still need to check that both are reachable from here and what they return. If Field returns object, every use needs an explicit cast to TextBox or ComboBox. Call needs to take its arguments as params so that a null sender followed by EventArgs.Empty still arrives as two arguments. Once this file no longer uses reflection directly, the System.Reflection import can go. Nothing about the scenario should change: the test still sets name, address and the first nation, province and city, saves, and expects project.location.cityName to be non-empty. The existing asserts are what prove the refactor changed nothing.